Validating a shipment under the ADR regulation does not work properly today. The validation service treats ADR requests like ground (DOT) shipments, so ADR commodities are never checked against the ADR table. The reply also lacks the ADR data and the mass points that road carriers in ADR countries need. For example, validating 20 L of UN1203, packing group II, from GB on INTERNATIONAL_GROUND should succeed and report PETROL with its ADR mass points. An unknown or ambiguous commodity should be reported against its package, container and commodity position.

The validation entry point chooses a path by regulation. One branch sends air requests to validateAirPackages. Everything else goes to validateGroundPackages, including a request whose regulation is "ADR". That is the whole problem. The ground path knows nothing about the ADR table, so an ADR shipment is judged by the wrong rules. The reply never carries the tunnel restriction code, the ADR transport data or a mass-points figure. I want a third branch, matched case-insensitively on "ADR", that calls its own validateAdrPackages with the request, the reply and the shared DghzErrorHolder, the same way the air path is called.

I don't want to bend validateGroundPackages to handle ADR with flags. Its signature doesn't even take the error holder, and the ground rules don't apply here. validateAirPackages is the closer model. It loops packages, containers and commodities and records errors in dghzErr as it goes. At the end it calls setDghzError if any exist, otherwise it logs and returns. I'll follow that shape so the error handling and the closing setPackages call behave the same way.

For each commodity I build the class string from the hazard class plus the subsidiary classes, using createADRSubHazClassString. The class already has that helper and the other ADR helpers: adrHandler.getADRMatches, formatADRHazClassSubsidiaries and calculateADRMassPoints. They are probably the ones the ADR lookup path uses, which I should confirm. I query adrHandler with the upper-cased, trimmed UN id, plus the proper shipping name, packing group and classes, treating nulls as empty strings. Empty criteria should act as wildcards, but I need to check that getADRMatches behaves that way. No match raises error "015". More than one match raises "010", because I can't pick an entry on the caller's behalf. Both errors carry the commodity, container and package indexes, each one-based.

When there is exactly one match, the validated description takes its content from the ADR entry. That means the id, the shipping name (also used as the name-and-description), the packing group, the hazard class, the formatted subsidiaries when present, and the tunnel restriction code. The technical name is the one exception and comes from the request. The reply's data version is set from the entry. Mass points are computed only when the commodity has a quantity and the entry has a transport category. The category is trimmed and parsed as an integer, and the quantity passes through with its units and amount. A blank category means no mass points, not an error.

The loop needs to tolerate bad input without throwing. A null package reports "019" with its index. A package with no containers is skipped. A null container is skipped, and so is a commodity with no description. verifyUnIdForHCV is called before I skip a blank id, so a missing UN id still produces its own error. I call verifyContainerSize and verifyCommodityArraySize at the same points as the other paths. The validated package skeleton comes from beginSetupPkg, and I write into its container and commodity slots at the same indexes. One risk is that beginSetupPkg must already size those arrays to match the request, which is worth a check.

The test should send ADR, INTERNATIONAL_GROUND, GB, with UN1203, packing group II, 20 L. It should assert SUCCESS, a proper shipping name of PETROL, and mass points of 60.0. Those values pin down the dispatch, the single-match path and the transport-category calculation. The shared test helper needs a general Validate that takes the regulation, service type and country. The existing ground helper can delegate to it. The container also needs a container type set, probably because the container checks expect one on non-ground paths.